The viewer test suite checks camera manipulation and LOD-scale key handling, but nothing exercises the on-screen HUD handlers that the viewer bindings expose. The stats handler and the help handler are supposed to show or hide their overlay cameras when the user presses their keys. A regression in the bindings, such as events not reaching the handler or the HUD camera not being created, would go unnoticed. I want a test that drives a realized viewer with key presses and confirms that each HUD appears on its key and goes away again, so the binding stays covered.

The existing tests in OsgViewerTests drive a view through a helper, Key(view, c), that injects a key press. Each then calls viewer.frame() and asserts on camera state, as the LOD-scale test does with getLODScale. StatsHandler and HelpHandler work differently. They build their HUD camera lazily on the first matching key event, and that needs a graphics context from a realized viewer. So the test has to set up a real window with the handlers attached before realize, then press keys and read the HUD camera's node mask, which the handlers probably switch between fully on and 0.

I'll add a few small helpers instead of putting all of this inside one test. Realized(view, handlers) sets the view up in a 320x240 window if the camera has no graphics context, adds the handlers, and builds a single-threaded CompositeViewer. It then realizes the viewer and runs one frame so later key events land on a live viewer. SceneView() gives a view with an empty Group as scene data. Mask(camera) wraps the camera in CameraRef to reach getNodeMask, because the plain proxy probably doesn't expose it directly. I'm also adding CPtr, Opaque<T> and WindowTraits; the first two need reflection and the new using directives. They let later tests build SWIGTYPE wrappers, since the bindings give those types no public constructor. This test doesn't use them yet.

The stats handler cycles through several modes on 's'. The comment I plan to use lists frame rate, viewer stats, camera scene stats, viewer scene stats, then none. So after one press the mask should be 0xffffffff, and after four more it should be back to 0. That checks the whole cycle, not just the first toggle. For help, 'h' should show the HUD and a second 'h' should hide it. Both handlers go on the same view to confirm they don't take each other's keys.

This needs a display. The viewer is declared with `using var` so it is disposed and the window closes at the end of the test. Single-threaded mode keeps frame() deterministic, so each key press is handled within the frame call that follows it.